Binance account trade and order history never loads for this account type, or for the margin-style account handled alongside it. The loaders that fetch past trades and orders are compiled only when a build symbol is defined, and normal builds leave it undefined. So the AllowLoadUserTradesHistory and AllowLoadUserOrdersHistory settings do nothing. These settings should take effect in every build, with history loaded in pages of the configured per-request limits. History fetches should go out at ordinary request priority.

Today the trade and order history loaders in this constructor sit inside a BINANCE_HISTORY_LOADER conditional block. So do the AccountTradesLoadingStrategy and AccountOrdersLoadingStrategy assignments in the initializer of 낗냼. Without that symbol, both strategies are never set and the Allow* settings have no effect. The sibling constructor for 낗날 has the same guard. The loaders also call the API with only a named cancellationToken argument. That no longer matches the client methods, which now take a BinanceRequestPriority before the token.

The fix I want is to remove the conditional blocks here and in the sibling file, not to define the symbol in the build. The block wraps working code, and both strategies already check the Allow* flags and fall back to null. Keeping a compile switch would only let the feature rot again. At each call I pass BinanceRequestPriority.Normal together with welvanix.Token. Normal fits because history paging is background work and should not jump ahead of trading requests. The 180-day clamp on the start time stays as it is, as does the continuation that disposes the linked source with CancellationToken.None. Other constructors that build similar loaders probably need the same priority argument and still need a look.

Tests should cover three things. First, with AllowLoadUserTradesHistory off, AccountTradesLoadingStrategy stays null, and the same for orders. Second, with it on, the loader requests at most UserTradesPerRequestLimit items per call. Third, a start time of 0 is raised to now minus 180 days for this account type, while the sibling type passes the start time through unclamped.